Blocks that auto-scale with no explicit entries keep growing linearly with the current level and never stop. At high levels they become absurdly large. Each axis of their scale should stop growing at the configured maximum scale instead of increasing without bound.

When a block has no per-level scale entries and the current level is above zero, the scaler sets localScale to the current scale plus AutoScaleIncreasePerLevel times CurrentLevel. The growth is linear, and nothing limits it, so late levels produce enormous blocks. I want a per-axis ceiling, so I wrap the sum in Vector3.Min against AutoMaxScale. Clamping only the magnitude would keep the proportions but would not cap each axis. Clamping each axis independently means an axis that grows fast can hit the cap while the slower axes keep growing. I am not adding a lower bound, because growth only ever adds to the scale.

For the test, I spawn a block whose increase differs per axis, for example (0.5, 2, 0.5). With the default max of 3, the result should show one axis capped at 3 while the others are still below the cap, such as (2, 3, 2). I still need to check how the test sets the level. I should also confirm that AutoMaxScale is a Vector3 with a sensible default.